The job tests for J21 (linking and unlinking an asset's QR code) repeat what the screen tests already exercise. Unlinking and linking online, opening an asset from a scanned code, and picking between two assets that share a code are now driven through the real screens. Keeping both copies makes the suite slower and means every fixture change has to be fixed twice. Only the paths the screens do not reach should stay here: the offline link, and the case where a scanned code belongs to no asset, which must show "asset not found" and open nothing.

Right now the job test class holds two online scenarios. The first signs in, downloads, and opens route "r-1". It scans the downloaded code QR-P101 and checks that the pump opens. It then drives EditAssetPresenter through Unlink and Link, scanning PUMP-0001, and asserts on the backend's metadata, on Backend.Store.QRCodes and on the empty local change list. Last, it rescans both codes: the old one gets AssetNotFound and the new one opens the pump. The second scenario copies the pump's metadata onto the fan and adds a GraphQLPointOrder to template "t-1" so the fan joins the round. It scans QR-P101, waits for OnShowSelectableAssets, and picks the Drying section fan through SelectAssetPresenter.

Most of that now lives in the screen tests. AccountScreenTests links a code online and checks the pump's customNodeId, which it sets to PUMP-0042. As I understand it, RouteScreenTests and HierarchyScreenTests cover a scanned code opening its asset and the two-asset pick. I should confirm those screen tests really assert the pick and the open before I delete anything. The screen versions go through the real views, so they catch more than the fake-view presenter tests here. Keeping both means two places to update whenever the seed data or the presenter wiring changes.

I could trim the online test down to its unlink half instead of dropping it. But its main value was the server round trip, and the account screen test already reaches the server's asset. Half a copy would still be a copy. One piece is not clearly covered by the screens, though: a code that matches nothing. In the old online test, that path was reached only through the stale QR-P101 after an unlink. So I'll keep a small, direct test for it. It signs in and downloads, opens the route's functional location list, and taps scan. It waits for flocsView.Scans to reach 1 so the scanner is up before the code arrives, then scans a code no asset carries.

The important edge in that test is that nothing opens. The error alone is not enough, because a buggy lookup could report an error and still navigate, or fall back to the first asset. So the test should assert that exactly one error comes back, that its key is TK.FunctionalLocations.AssetNotFound, and that flocsView.Opened is still 0. The code must be one the seed plainly doesn't use. A value like QR-NONE is clearer than reusing an old code, whose meaning depends on earlier steps.

With the fan scenario gone, nothing in this file uses GraphQLPointOrder, so the BrilaNor.Core.Api.GraphQL using can go. The OpenRoute and Scan helpers stay, because the new test and the offline test still call them. The header comment should change too. It now says what this file covers (the offline link, including refusing a code with ',' or '=', and the unknown code) and points to the screen tests for the rest, so nobody re-adds the deleted cases thinking they are missing.

After the change I'll run the remaining tests in this class along with the screen tests. The goal is to make sure the offline link test still passes without the deleted ones, and that the screen tests carry the online link, the open and the pick on their own.